The services layer no longer builds cleanly. The payment-restoring code switches on payment type using member names that appear to no longer exist on DOPaymentType: CreditCardPayment, OnlinePayment and GiftCertificatePayment. Many service files also import namespaces they do not use. The code should compile against the current payment-type names, with the credit card, bank and gift certificate branches behaving exactly as before. The unused imports should be gone so real missing references are easier to spot.

The method converts the PaymentType string with StrongEnum<DOPaymentType>.AsEnum and switches on the result. Each branch builds the matching business object. Credit card builds a BOCreditCardPayment with a BOCreditCard. The bank branch builds a BOBankPayment with a BOBankAccount and BOBankAccountType. Gift certificate builds a BOGiftCertificatePayment and restores it. The case labels use the older names CreditCardPayment, OnlinePayment and GiftCertificatePayment. The enum now probably exposes CreditCard, BankPayment and GiftCertificate, which is why this file fails to compile.

The smallest correct fix is to relabel the cases and leave the bodies alone. I won't add aliases to the enum to keep the old names working. That would give two names for one value and blur the bank case, because "Online" never described a bank account. I will check that the underlying values and the string forms that AsEnum parses still line up. If AsEnum parses member names, any stored PaymentType strings that still say "OnlinePayment" would now miss every case. That needs a look in the data before I rely on it. The generic-payment branch in the middle keeps whatever label it has now.

Next I'll clean up imports. Telravex.Data, Telravex.Data.EntitySpace and Telravex.DesignPatterns.FactoryMethodPattern are unused here and in the sibling service files, so they go. Other files drop unused Telravex.Services, Dal.DatabaseService, Converters and Tools imports. A test should restore one payment of each type and assert the concrete type returned: BOCreditCardPayment, BOBankPayment and BOGiftCertificatePayment.